Computer-controlled countries that have unlocked nuclear weapons never use them. The AI handlers meant to build warheads and to launch nuclear attacks are stubs: they throw as soon as they are copied or run. An AI country at war with nuclear arms therefore never orders warheads and never prepares a strike. It should. It should keep a small arsenal topped up while its nuclear potential is active. When it can launch, it should prepare an attack its warheads can cover against an opponent in a running war, as a player would through the nuclear window. This should be covered by a test.

Today both NuclearArsenalHandler.GetCopyFor and HandleAction throw NotImplementedException, and so do the same two methods on NuclearAttackHandler. Any AI configured with them would crash, and none builds or fires warheads. I'll give each handler a copy that builds a GameObject, copies its tunable fields and calls Initialize. HandleAction will run only on its handlerInterval and will mirror what the nuclear window does. The arsenal handler counts current warheads plus the amounts in pending building tasks and orders up to warheadsPerAction without exceeding warheadsLimit. It acts only while IsNuclearPotentialActive. The attack handler checks IsNuclearAttackAvailableToUse and walks RunningWars to find each war's nuclear opponent. It takes the first available attack whose WarheadsToUse the stock covers, sets DaysToActivation to 0 and the used warheads, then calls SetAttackPreparation. I prefer going through the same PlayerNuclearPotential calls the UI uses over manipulating state directly, so AI and player stay consistent.

To test this I need BETA to survive long enough for the AI to act. The existing helper DeclareWarOnBetaWithoutUnits accepts the theatre with no units of its own. I'll give it an optional infantry count that defaults to 0. It will locate the INFANTRY row in the create-theatre window and set that number before accepting, so existing callers behave as before.

The new test unlocks NUCLEAR_WEAPONS for BETA on start and declares war with 20 infantry. It runs days until BETA's BuildingTasks is non-empty. Then it runs until an attack preparation exists or the theatre finishes. It asserts no exceptions and that the theatre has not finished, with a message giving the theatre progress and the day, so a premature end is easy to diagnose. It also asserts that the prepared attack targets the player. The race against the theatre ending is the main edge case; the infantry count is how I keep the war running, and whether 20 is enough is something a run will have to show.